The main-folder menu and the album view's folder list can show wrong names for subfolders of the data path. An entry can run the parent path into the folder name. Each subfolder should appear under its own name, so choosing one opens the right folder.

Right now the menu builds each entry by cutting the text of `GetParent(foundFile)` out of `foundFile` and then deleting every backslash. That only works when the parent string matches the front of `foundFile` exactly. `GetParent` probably returns a normalized full path. If `DataPfad` is relative, or written with other separators, nothing gets cut. The entry then turns into the whole path with its backslashes removed, which is not a usable folder name. `Path.GetFileName` gives the last path part directly and does not depend on how the parent is written, so I use it instead of making the string surgery more careful.

frmAlbumView fills `cmbFOLDER` with the same pattern, so it gets the same fix. The "Allgemein" filter still compares against the bare name, so it keeps working. A test should check several things: "Urlaub" is listed, and "Allgemein" appears exactly once. Clicking "Urlaub" should show "Ordner: Urlaub" in the status label and set `DataPfad` to the data folder plus "\Urlaub".